When two Centipedes are spawned from the same prefab in one level, they do not behave independently: one instance's state leaks into the other. Each Centipede should roam on its own, turning toward its own target, so that levels with several Centipedes play correctly.

The Centipede test currently spawns a single Centipede at the origin, with one level point 40 m along +x. It checks that the Centipede leaves Despawn and reaches Roam in about four seconds, then faces roughly 90° yaw, with its segment trailing behind. That setup cannot catch state shared between instances, and I suspect Centipede keeps something static or otherwise shared, such as its roam target or its turning data. I am making the same kind of per-instance fix in Gusher and Voodoo.

I want the test to give each Centipede a clearly different target. I add a second level point at -140 and instantiate a copy of the prepared enemy at -100 on the x axis. The copy is still in Despawn and has its own segment. I spawn the copy first, so that any last-writer-wins sharing would show up in the copy's result. After the same run, the original should still face about 90° and the copy about 270°. The segment and timing checks must hold unchanged.